Printing a paged receipt with more than one copy does not start each copy cleanly: every copy after the first should contain every row exactly once, beginning on page one. Likewise, rendering a bitmap right after a paged print should produce the same image as it would on a fresh printer, not one that carries on from where the print stopped. Copies and previews must match the receipt.

The paging state, pageCount and lastElementInPreviousPage, is reset at the top of setPrintContent. lastElementInPreviousPage carries the row position forward from page to page while Y returns to the top of the rectangle captured there. The copies loop runs SetCalc and SendStringToPrinter once per copy. The bitmap path widens m_PrintPaper, draws, then crops. Neither of these entry points clears the paging state itself, so whether a copy or a bitmap starts fresh depends on when setPrintContent runs. That is probably once per setup rather than once per rendering, so the second copy and a later GetBitmap inherit the last row and page number from the previous run.

I will move the reset out of setPrintContent and into the places where a rendering actually begins. In the copy loop it goes before SetCalc on every iteration. In the routine that saves m_PrintPaper and sets the 22f font, it goes next to the saved paper. In the bitmap routine it goes before the try block. Leaving the reset inside setPrintContent as well would risk clearing lastElementInPreviousPage in the middle of a job, so it comes out of there. The test should print 30 lines with a page breaker of 300 over two copies, check that each copy's PDF holds every line once within the expected page range, and check that a bitmap taken afterwards has the same height as one taken before the print. Reading the PDFs in numeric job order keeps the two copies apart.